Starting a level from its screen does nothing today. Nothing hears a level, guild boss, friend duel, arcade, world boss or expedition start and takes the chosen team into the level. The tests cover this gap by switching into the level state themselves. A player needs pressing Start to enter the level with the right level, team and mode. Entry should respect the level's energy cost and the server's refusal alert, and spend energy once the entry is let in. Expedition sides should keep their remaining life, and a borrowed guild helper should join as its own actor, used once.

Right now the level tests' EnterLevel goes to the main scene and builds a RoleData array by hand. It packs the level config, that team and the level's mode into the RT_LevelCfg, RT_SelfTeamData and RT_GameMode slots, then calls switchToGameState(LEVEL_STATE) directly. The guild, mode and friend tests do the same. Some of them also call the manager's InitTeamData themselves, and some register a temporary listener so they can catch the start notification. This stands in for the component that should do the hand-off, LevelLogic, which the mode tests' comment describes as not in the build yet. Because the tests bypass the real flow, nothing checks that a Start button actually leads anywhere.

With LevelLogic in place, the tests should drive the real path. They should set up the player's heroes as the team screen leaves them, which means in m_RoleDatas and in choosedRole, or in a mode's own choosedRole for arcade and expedition. Then they fire the same notification the screens fire. For ordinary levels that is Select_Level with the levelInfos entry, then Start_Level_Btn. I would rather have the tests go through the notifications than call LevelLogic's methods directly, because that checks the wiring the screens depend on. The rest should follow from there: the config, the mode and each manager's InitTeamData. Hand-filled data dictionaries could hide a slot that LevelLogic forgets to fill.

An ordinary level now has an entry step, so EnterLevel has to boot and enter the game with 60 energy, using a constant item alongside Play.kGold. It also has to queue a successful CP_ENTER_TOWER before starting. I'll split the setup into Heroes, for the team, and OpenLevels, for the level screen with the server's two-star first level and 60 energy. I'll add EntriesAsked, which counts the CP_ENTER_TOWER requests a click on the start button sends.

The edge cases deserve their own assertions. The second level costs 80 against 60 energy, so pressing Start must send no entry request and leave the game in MENU_STATE. A refused entry with code 11081 must send exactly one request, show 210100084 in the message panel and stay in the menu. Pressing Start again, this time let in, must reach room 1 with energy at 58. That matches the test comment's "30% of its energy (6: 2)". I should confirm that rounding against the level table. The expedition start needs a new test. SetTowerInfo supplies HP in thousandths, 400 for my first hero and 500 for the enemy's. A hero with no life left stays out on either side. That leaves one player actor and two combat actor datas, HPs of 200 and 175, and a 0.4 blood slider for the damaged hero.

The other suites need the same treatment. In the guild suite, the helper test should check that starting after the helper pick enters level 130022001. It should contain the player's hero and then the helper as 100109002, meaning the helper's id plus 9000 as its own actor, both in m_PlayerActorIds and in GuildBattleMG's m_SelfTeam. It should also check that m_HelperData is cleared afterwards. EnterGuildLevel becomes a Start_Guild_Boss_Level broadcast. The mode tests put a hero into the arcade team or the player's team and drop their temporary listeners. The friend duel fills choosedRole and broadcasts Friend_Challange_Start with 130021001, instead of calling FriendMG.InitTeamData itself.

One thing I still need to check is whether leftover choosedRole entries from earlier setup could double a team. Each test boots fresh, but Heroes adds to the list, so it is probably fine. I should also confirm that the tests' 30-frame waits are long enough for the guild preload to put the helper actor into the scene.